At end of day, the visitor housing pass errors out when a visitor's rent gives the player enough mastery points to level up. The level-up needs to add a stats update to the player entity, and that is not allowed inside the current loop. Rent collection and levelling should work together without errors.

The end-of-day housing system clears the housing report buffer, looks up the player singleton, and runs Entities.WithoutBurst().ForEach over every entity with a LivingComponent and happiness-change and spent-money buffers. For each one it calls CalculateVisitorHousing, which handles the happiness and spent-money buffers and adds to the money total. Paying rent also awards mastery points. If that pushes the player to a new level, the level-up code adds its stats update to the player. That is a structural change, and a plain ForEach does not allow it during iteration, so the system fails exactly when a level-up happens.

The smallest fix is to add WithStructuralChanges to this ForEach. It already runs without Burst, so the extra cost is small. I'll add a comment explaining why it is needed, so nobody removes it later. Deferring the level-up through a command buffer would mean changing the mastery/level code elsewhere. Because the loop now allows structural changes, the ref buffers could become invalid after a change. Whether CalculateVisitorHousing writes to them after the mastery award still needs checking. A test should give enough rent to level the player and then check that the stats update was added and the housing report is correct.